When a boss drops through several health thresholds in quick succession, the delayed attacks from an earlier phase still switch on two seconds later. The result is the wrong attacks overlapping with the current phase, and attacks firing after the boss is gone. A delayed activation should only take effect if the boss is still in the phase that scheduled it.

In XFemaleBossPhases, each phase transition changes the movement settings and then schedules its new attack with LeanTween.delayedCall for 2 seconds. The phase 2 entry schedules the slash, phase 3 the boomerang lance, and phase 4 the slash plus kunai. Those callbacks fire unconditionally. Phase 3 turns the slash off immediately, but the phase 2 callback can land afterwards and turn it back on. Also, none of the calls are tied to the boss object. If the boss dies or is destroyed within those 2 seconds, the tween still runs against stale components. DroneBossPhases has the same pattern.

I'll pass gameObject to delayedCall so the tween is associated with the boss, which probably lets it be cancelled with the object. I'll also guard each callback with the phase it belongs to. A callback that only checks whether the object still exists isn't enough, because a living boss can change phase mid-delay. The phase 4 callback is the final one here, so I leave it unguarded. The drone boss needs the same guards. A test should push a boss through two thresholds before the delay expires, run the clock past 2 seconds, and assert that the earlier phase's effect (the drone's beam) stays inactive.